The beatmap editor host is hard to read and maintain because many of the members it uses, and some it declares, have meaningless scrambled names. Examples include the skin reload call, the beatmap's events field, the help overlay's refresh, the entry's keep-skin flag, the logged-in check, the taiko check, the resize handler, copy, polygon circles and slider-to-stream. Anyone working on the editor has to trace each one to learn what it does. Every one of these should have a name that says what it does, with all callers updated and no change in behaviour.

The editor host already reads fine in most places, such as `SkinManager.ReloadBeatmapSkin`, `Beatmap.Refresh` and `ResetHistory`. Mixed in are calls whose names tell me nothing. After the beatmap skin reload, a forced skin reload goes through an unclear `SkinManager` member. `Notes` is read from an unclear `BeatmapData` field, described as the beatmap's events: breaks and storyboard. After options close, the code tests an unclear flag on the selected entry before reloading the beatmap skin, then calls one unclear `Beatmap` method before `Refresh(true)`. The login gate in `OpenEditorWindow` checks an unclear `GameHost` flag twice. The host also declares members with unclear names: the taiko-mode property, the resize handler that calls `LoadSprites`, the copy forwarder to `cursorTicker.OnCopy`, and the two Compose actions.

The cause is simply the names. The doc comments and bodies already say what each member does, so I can name them from that. The new names are `ReloadSkin`, `Events`, `RefreshReports` on the help overlay, `KeepBeatmapSkin`, `RefreshAllObjects`, `RemoveInvalidObjects`, `IsLoggedIn`, `IsTaikoMap`, `OnResolutionChanged`, `Copy`, `CreatePolygonCircles` and `ConvertSliderToStream`. `RemoveInvalidObjects` fits because it runs only after the user answers Yes to a warning dialog. `RefreshAllObjects` sits beside the existing per-object `RefreshObject` and the array overload, which now becomes `RefreshObjects`.

I could add readable wrappers or aliases and leave the old members in place. That would leave two names for one thing and keep the unclear names reachable, so I am doing a true rename at each declaration and call site. Each rename touches its declaring type as well as this host. That means `SkinManager`, `BeatmapData` (`Events`, along with `VisibleObjectCount` and `RefreshObjects` in the same pass), the help overlay type `ObjectEditor`, `GameHost` and `BeatmapEntry`. Because every type involved is internal, the rename stays inside the project and no outside caller is affected.

Other callers have to follow. `EditorMenuControl` calls the copy, resize and two Compose members, and its file-open helpers use `GameHost`'s open-with-program method, which I am renaming in the same sweep. `GameplayComponent` reads the events field for its `Camera`, and that class carries other unclear names that I am cleaning up at the same time. I still need to search the project for other uses of `IsTaikoMap`, the login flag and the skin reload, because nothing here tells me who else calls them. The `Module1` string lookups stay exactly as they are; I am not touching those calls or their arguments.

None of the conditions or the order of calls should change. The force-reload branch still runs only when `forceSkinReload` is set. The beatmap skin still reloads only when the keep-skin flag is false. `RefreshAllObjects` still runs before `Refresh(true)`. The login check still runs again after `LoginForm` closes, so closing it without logging in still blocks opening. The help overlay refresh is still guarded by the null check in the load path and still runs before `Show` in the other path.

Since this is a pure rename, the compiler is the main check: every old reference must be gone and the project must build. A behavioural test should confirm the editor still behaves as before. Loading a map with a forced skin reload should still reload the skin. Closing options should still respect the keep-skin setting. The menu's Copy, polygon circles and slider-to-stream items should still reach the same host actions. Resizing should still re-lay out the sprites. The taiko check should still be true only for `PlayModes.Taiko` entries.